Several of the tween helpers in the bamboo-trap and related scripts put a DOTween call into a throwaway local named A, tw or Tween1, only to append or return it on the next line. Those meaningless names make the animation code harder to read. The tweens should be appended or returned directly, with the same behaviour as now.

In BambooTrapControl, the trap loop builds a DOMove to the raised position, stores it in a local called A, then appends it to mysequence. AddEfectBamBoo does the same thing: it builds a DOMove to the current position as a pause, stores it in A, and returns A. These locals carry no meaning and nothing else reads them, so I'll pass the DOMove call straight into Append and return the expression directly. The calls and arguments stay the same, including the `false` snapping flag and the pause that comes from moving to the current position. The order of appends stays the same too.

The same pattern shows up in MatrixBambooControl, ControlSelectMap, ActiveAndCloseDoor and Shooter, and I'll inline those as well. ElevatorOneCollider is different: its four tweens are built and then appended as a group. There, renaming to shake, drop, hold and rise reads better than inlining. No test should notice anything. The trap sequence timing and positions should match what they were before.